Creating an accounting company's database structure on PostgreSQL fails whenever the structure file defines the same index name on more than one table. PostgreSQL requires index names to be unique across the whole database, not just within a table. Generation should always produce distinct index names so the full structure is created without errors, for both normal and unique keys.

Right now the loop over the structure file handles AddKEY and AddKEYUnica by passing p[2] straight to SqlDeEstructuraDbq.CrearIndice as the index name. The only difference between the two branches is the uniqueness flag. The file comes from a source where index names only need to be unique within their table, so two tables can easily share a name. That is valid per table, but PostgreSQL treats index names as database-wide and rejects the second one. I'll merge the two cases into a single branch and pick the unique flag from p[0]. Then there's just one place that computes the name. That name comes from NombreDeIndiceDbq.Calcular, which takes the table, the original name, the fields and the set of names already used. I'll check that helper actually resolves collisions against that set. Otherwise, simply recording the returned name in `usados` doesn't guarantee anything.

I compare names case-insensitively because PostgreSQL folds unquoted identifiers to lowercase. Renaming every index blindly would be an alternative, but calculating names against the used set should keep the readable names wherever there's no clash. The set is local to this method, which is probably fine for a single company structure. If other index-generation paths write into the same database, they need a look too. A test should feed a structure where two tables declare the same key name and assert that the resulting statements contain distinct names, including names that differ only in case. It should also check that AddKEYUnica still produces a unique index.